Message handlers and request code across the client use an unclear identifier, "jalvonor", for message parameters, locals, fields and the message-ID property. It hides what the values are and makes handlers hard to read. Rename it to the conventional "msg" everywhere so the code reads plainly.

RecieveTreasureData takes a TreasureResponse under the unclear name jalvonor. It hides the bag panel, looks up the map ID through TreasureDefManager using treasureId, and calls TreasureMove with vector3 when the current scene's MapID matches. The same name shows up project-wide. It is a handler parameter in the skill and enemy-explore panels, part of a local in the single-mode hurt calculation, the SignManager field signPushJalvonor, and the request property jalvonorID passed to TCPConnection.Send. I'll rename all of these to msg, hurtResultMsg, signPushMsg and msgID so the wording is consistent.

Behaviour must not change. In this handler only the parameter name changes, and the field and property renames in other files must land in their declarations, probably in SignManager and the generated request classes, or the build breaks. I also need to search for any other uses, including reflection or string lookups. A clean compile is the main check, and it is worth confirming that the treasure move still fires only when the map IDs match.